Several pop pages (TeamPage, SettingPage, ProfilePage, LeaderboardPage) hold sub pages that a player cannot reach. There are no tabs to switch between them. The "Create team" button in the chat room, shown to a player who is in no team, does nothing. Our tests hide this because they open these pages straight through the page controller.

Each of these pages should show tabs for its sub pages, with a title on each and a mark on the selected one. The chat room's team button should open the team page. The tests should reach every screen the way a player does, so a dead end fails them.

In this test file, the `Open` helper calls `PageController.inst.ShowPopPage` with a `SubPage` hash and then runs 30 frames. The team-creation, search and dismissal tests and the leaderboard and team-chest test all start there. So they pass whether or not any button leads to those screens, and that is how the missing tabs and the inert team button in the `NotInTeam` sub page went unnoticed. Once the pages get real tabs and the chat room button works, the tests should go through them. I'm replacing `Open` with two helpers. `TeamPage(main)` clicks Chat, asserts the room is on `NotInTeam`, and clicks its Team button. `Tabs(page)` reads every child of the page's `Tabs` node and returns its Title, with a `*` added where its `Selected` child is active.

I could keep `Open` and add a separate test for the tabs. I'm not doing that, because it would leave most flows still skipping the path a player takes, and that skipping is what hid the bug. Driving each test through the UI costs a few extra clicks. In return, the tab titles and selection get checked at the moment they matter.

The team page is the awkward case, because its tab set depends on `IsInTeam`. Before creating a team, the page should read "Create team*", "Search". After "Aces" is created, the same page should show "Team*", "Search", "Team chest", so I assert both states in the one test. Search is reached by clicking `Tabs/1`, which should then read "Create team", "Search*". The leaderboard goes MainPage → Leaderboard → `Tabs/2`, and I expect "Season", "Top players", "Teams*". The team chest is reached from the in-team chat, through the `TeamChat` Team button and then `Tabs/2`. These titles depend on what `LocalizeUtils.GetSubPageTitle` returns, so they need to match it.

The refused-name test now needs the same path, so I'm moving it into the main flow. There I type an emoji plus newline and expect the confirm page to say "Enter a team name.". After dismissing it, gold stays at 5000, and a valid name then creates the team. This lets the slot become a new case: a player with too little gold. For that, `Player` and `Hangar` take a `gold` argument, defaulting to 5000. The new test uses 500 and expects `NeedMoreMoneyPage` to show. It also checks that the player is not in a team, that gold is still 500, and that no "teams" entry was written to the saved GameServer.json.

Editing the team now goes through the avatar as well. The test clicks Avatar/Edit and reaches the `TeamAvatar` sub page, which was opened from `EditTeam`. It then clicks ForeNext and Ok, sets the description, and saves. On save I assert the confirm page has no single center button, which means a real confirmation rather than a notice. After confirming, the page must come back to the `Team` sub page, not to the edit screen. That relies on the back handling in BasePage carrying along the origin the source sub page was opened with. Bee should then see both "Top guns" and the avatar "12".

The dismissal test also reaches search through `TeamPage(main)` and `Tabs/1`, and still expects `NoResult`. The other test files that used `ShowPopPage` directly need the same treatment: settings and the tutorial entry. `Select` and `Cast` in this file rely on System.Linq being imported, which I should confirm.